Invoice runs charge docking fees (Andockgebühren) from the wrong price lists. The lookup asks for object-type lists, so lists of the fixed type code D are never used. Docking fees should come only from an address's active, valid D lists. The other list kinds must keep selecting exactly as they do now. The line grid's column setup must not change.

The pricing code has one enum of key types: ObjectItem, WasteType, Article and ObjectType. Several places reuse those members under their own meaning. The docking fee lookup for the location and the invoice address passes PLType.ObjectType. InvoiceRunExtensions then matches that against each list's PLType, so it returns object-type lists and never the D lists. I will give docking its own value, 6, which GetPLType never produces, and select those lists through a check that tests the code D. Every other type still compares against GetPLType. Squeezing docking into one of the four key types would bring back the same mix-up.

Once the enum gains members, I also want each consumer to read in its own terms. This grid view switches on listType to bring one key column to the front and collapse the others and the unused from/to range pair. It will use Containers, Oil, Scraps and Textile. These equal ObjectItem, WasteType, Article and ObjectType, so the four cases stay distinct and the column layout does not change. I still need to check what the grid does when it is given a Docking list, since none of its cases name it.

The test should seed a D list next to the object and waste lists. It should assert that Docking returns only that list, and that the existing ObjectItem and WasteType results stay the same.